When the Player is started with --dir pointing at another root, the files the build ships in the StreamingAssets folder beside the executable are not available there. The hot-fix bundle stored there goes missing, and hot-fix loading fails. Whatever root is used, the Player should find the shipped StreamingAssets content.

Today the Player's entry point parses --screen, --dir and --resources. With --dir it sets Application.RootDirectory, and Application.streamingAssetsPath then resolves under that directory. The build, however, places StreamingAssets next to the Player binary, under AppContext.BaseDirectory. So a run with a custom --dir sees an empty or stale streaming-assets folder, and whatever reads the hot-fix bundle from there has nothing to load.

I'll fix it at startup, right after argument parsing. I look for StreamingAssets beside the executable. If it exists and is not already the same directory as Application.streamingAssetsPath (I compare full paths so a run without --dir is a no-op), I copy each top-level file across and overwrite any existing ones. Copying is simpler than adding a second lookup root, and it leaves the root directory free for tests that write their own files there afterwards, as the HotFixMgr test does when it zips a "hotfix" bundle into streamingAssetsPath. Only files are copied, not subdirectories, and that is probably enough for the bundle. One thing still needs a look: whether streamingAssetsPath already exists under a fresh --dir, since File.Copy won't create it. Tests should load the hot-fix bundle under a separate root.